Checking whether a mission is unlocked can crash in two cases: when the mission number passed in is negative, and when an entry in the mission list is an empty string. In both cases the check should answer cleanly, without throwing, so that loading and menu code stay stable.

The unlock check returns early through Main.NoHardMode and then rejects missionnum only when it is greater than levels.Length. A negative missionnum gets past that check and carries on into code that probably indexes arrays with it, which would throw. Rejecting negatives at the same spot, with the same false result as the upper bound, is the simplest fix. I am leaving the existing greater-than bound as it is. Whether missionnum equal to levels.Length is handled correctly further down still needs a look.

Later, when counting non-room missions, the loop reads Main.levelsboki[i][0] to look for a leading '/'. An empty entry makes that throw an index error. I will test Length==0 first and count an empty entry like a '/' or "empty" entry, which the short-circuit allows. A null entry would still throw, and that needs a separate look. Tests should cover missionnum -1 returning false and a blank entry in levelsboki being skipped in the count.